The customer journal caps several lists at five records: active and invoiced business entities, fetched entities, recent wins and losses, closed service cases and activities. That limit is a bare literal 5 repeated across several files. Changing it means hunting down every copy. The cap should be defined once so all lists stay consistent.

Right now the literal 5 shows up in two roles. It is the row limit passed to _businessConnector.RetrieveAllEntities. It is also the cut-off inside the foreach loops that copy the first records into limitActiveBusinessEntities and limitInvoicedBusinessEntities, using `count++ >= 5`. Other places use it too: the Populate* calls such as PopulateRecentWins(5) and PopulateActivities(5), and a loop that breaks on `iCount++ == 5`. If someone changes one copy and misses another, the fetch limit and the loop limit disagree. The lists then show different lengths.

I'll use one shared COUNT value and point every site at it. That includes this file's two loops and its RetrieveAllEntities call, plus the matching spots in the other files. I'll keep each loop's comparison operator as it is (>= here, == elsewhere). That way the record counts stay the same while the value is still five. Where COUNT is declared, and whether every file can see it, still needs a look. A test should check that each list still shows at most COUNT entries.